The spreadsheet-to-OOXML conversion tests do not check two things. A pivot table should end up on the worksheet it is placed on, with its part registered in the package's content types. A repeated row or column run that carries a page break should break the page once per repetition. Both should be pinned so regressions show up.

The existing tests open the converted package through Converted() and read parts with Part(), checking things such as an external relationship's TargetMode. Nothing yet asserts where pivot tables land or how page breaks on repeated runs are written. The fixture's third sheet, which I'm treating as the summary, probably holds both a pivot table and a repeated row and column run with a break, so sheet3 can cover both cases. I expect the converter already handles this, but I still need to check that the part naming and break expansion match what I assert.

For the pivot table, I want the sheet3 relationships part to hold exactly one relationship, targeting ../pivotTables/pivotTable3_1.xml. I also want [Content_Types].xml to have an Override whose PartName is /xl/pivotTables/pivotTable3_1.xml. A relationship without the content type would still give a broken package. For the breaks, a run repeated twice should not collapse into one brk. Both rowBreaks and colBreaks should hold brk elements with ids "1" and "2", in that order, so the test compares the sequences exactly.